The reservation search, small-reservation search, reservation add and customer-inventory parameter lookup have no tests for when the database fails or returns nothing. Callers need predictable results there (an empty table, or a negative return code) instead of an exception or null, and that should be locked in.

These data-access methods all run against a database that the test run cannot use, like the neighbouring tests such as the MarketEfficiency delete check. I expect ReserveSearch and SmallReserveSearch probably catch the failure and hand back an empty DataTable. ReserveAdd should turn a rejected insert into a ReturnCode with a negative Code. GetParamsValueByTypeID on SalesCustomerInventory should answer with a ReturnMsg whose Code is 1 and whose Result is an empty DataTable. Each of these still needs a look to confirm it never lets the exception escape or returns null. I pin the behaviour by asserting on the results rather than on implementation details.

The edge cases are in the inputs. The reservation search gets a two-field "§"-separated criteria string, and the small-reservation search gets a single field, so both parsing paths run before the query fails. ReserveAdd gets a decimal SalesArea, so conversion has to get past that and fail at the database, not at parsing. For the inventory lookup, the test must tell "succeeded, nothing found" (Code 1, zero rows) apart from a hard failure. Related tests for project info and delay-discount reject go in alongside these.